The code that refreshes the local HVMS copy, and the helper that lists the other databases, is hard to follow because of its variable names. The open SQL connection is called `open`, which reads like the verb and sits next to calls to `.Open()`. The instance's data folder is called `home`, which suggests a user's home folder. The restore command is just `cmd2`. I want these to have names that say what they hold, so the restore flow is easier to review and maintain. Nothing the tool does should change.

The restore method opens a single connection to master and uses it for everything that follows. It checks that SERVERPROPERTY('MachineName') matches Environment.MachineName. It lists the databases with database_id above 4 and reads the default data path. It falls back to the folder of master's primary file when InstanceDefaultDataPath is empty. It runs RESTORE FILELISTONLY and then builds and runs one long batch: SINGLE_USER, RESTORE with MOVE clauses, MULTI_USER, READ_ONLY. OtherDatabases opens its own master connection and runs the same sys.databases query. The logic is fine. The trouble is only in how it reads.

The names get in the way. A connection called `open` leads to lines like `open.Open()` and `Scalar(open, ...)`, which look like a verb or a state, not a thing. `home` holds the SQL Server instance's data folder, yet it reads like a user profile path. That matters right where `Path.Combine(home, name + "_" + i + ext)` decides where the .mdf, .ldf and .ndf files land. `cmd2` only tells you there was a `cmd` before it. In fact it is the restore batch itself, the one command that carries `@db`, `@p` and the numbered `@l`/`@f` parameters. So I'll rename them to `connection`, `dataFolder` and `restore`.

I'm keeping `cmd` and `r` in the short using blocks. Their scope is a few lines and the meaning is obvious there. Renaming them would only add noise. I also won't restructure `restore` into a using block in place of its try/finally Dispose. That would be a separate change in how it is written, and I want this one to stay a pure rename. The same goes for `sql`, `local`, `name` and `files`: they already say what they are.

The risk is in scope and missed spots. `connection` and `restore` have to clash with nothing else in either method. The locals I can see (`s`, `machine`, `others`, `local`, `name`, `sql`, `files`, `bak`, `log`, `watch`) don't clash, but I'll still check the rest of the method body and any fields with those names. Every use has to move together: each Scalar call, the two sys.databases readers, the FILELISTONLY command, the parameter additions inside the loop, the CommandText and CommandTimeout assignments, ExecuteNonQuery and the Dispose in the finally. The fallback line for the data folder has both an assignment and a test of the same variable, so both sides must change.

Nothing else should need to change. These are locals, so the callers of the restore method and OtherDatabases see the same signatures. The SQL text, the parameter names, the timeouts (0 for the restore), the log messages and the exceptions for error numbers like 3169 all stay the same. The compiler will catch any reference I miss, since the old names stop existing.

For tests, the point is that nothing changes. If there is coverage of the command the restore builds, it should still show the same batch text and the same parameter values. In particular, each `@f` value should be the instance data folder joined with the copy's name, the position and the right extension. The machine-name check should still refuse a server on another PC before any restore starts. A build plus those existing checks should be enough to show the rename did not change behaviour.